Across the Unity scripts there are explicit casts that add nothing, such as casting an eulerAngles component to float, Vector3 to Vector2, or objects to object. They clutter the code and trigger analyzer noise. I want them cleaned up without changing behaviour.

In the geometry code, theta is computed by casting transform.eulerAngles.z to float before multiplying by Mathf.Deg2Rad. The z component of a Vector3 is already a float, so the cast does nothing. It also makes a reader wonder whether some narrowing or widening is going on when none is. Dropping the cast and the extra parentheses keeps theta exactly the same. The Cos and Sin rotation of x1 and y1 around the collider's position is unaffected.

The same cleanup belongs in the other scripts that carry redundant casts. Vector3 and Vector2 convert implicitly, so Physics2D.Raycast, Vector2.Distance, isTouched and the assignments of bounds.size and bounds.center work without them. The generic Instantiate already returns the prefab's type, so the "as" cast is unneeded. ReferenceEquals takes object directly. I'm not changing any overloads or semantics. Existing behaviour tests for collider point rotation and touch hit detection should still pass unchanged, so no new test is needed.